The Colors options page builds its OptionsPageHost with argument names that do not match the other pages (dialogType, pageId, canDocBeNull, isDocRequired, pageFactory). The doc comment reads those flags as "open with no document" rules. I want this page to use the same named arguments and meaning as the Objects, Gumball, Cursor Tooltips and Grid pages: a Defaults button, no Apply button, and the page created per doc_sn.

Right now ColorsPage.NewHost passes dialogType, title, pageId, iconResourceId, canDocBeNull: true, isDocRequired: false and pageFactory. Every other page's host call is moving to one set of names: pageType, localizedTitle, englishTitle, imageResourId, showDefaultsButton, showApplyButton, newPanelFunc and, where needed, childPages. Once those pages change, this call's names no longer match the shared constructor and should stop compiling. The two booleans are positional in effect, so I map them onto the buttons: true becomes showDefaultsButton and false becomes showApplyButton. That is the same Defaults-on, Apply-off pairing the sibling pages use. The old comment describes the flags as document-nullability rules, so I rewrite it to describe the buttons, and I keep the note that the factory captures doc_sn.

I keep "imageResourId" spelled as the shared parameter has it, even though it looks misspelled. The English title stays "Colors" and the localization id stays 2238. The Colors page has no children, so I leave childPages out, assuming the constructor has a default for it. That needs a check. A quick test should confirm the Colors page still opens with the Defaults button shown and the Apply button hidden.